When the app is already running minimised and someone launches it again, the second launch exits but the existing window stays minimised. Launching again should bring the running window back to normal, so users aren't confused into thinking the app failed to start.

The single-instance path finds the running process, takes the id of its first thread, and calls PostThreadMessage with 0xFF01 and zero parameters, then returns. The receiving form's PreFilterMessage probably only acts on 0xABCD, restoring a minimised window and consuming the message. So the two sides disagree on the message number: the posted message passes through unhandled and nothing is restored. I plan to change the sender to post 0xABCD rather than change the filter. It is a one-value fix on the side that is wrong, and it leaves whatever else may rely on the filter's value alone. A shared constant would stop the two drifting apart again, but I want to keep this fix small. I still need to confirm that the first thread is the one running the message loop, because thread messages never reach a window procedure.

The test should reproduce a thread message exactly as it arrives, with a zero window handle and zero parameters. It should pin down both directions. The old 0xFF01 value must not be consumed and must leave the window minimised. 0xABCD must return true and set WindowState to Normal.